The customer account screen still opens the email composer, the quotation screen and the member search window through form names that no longer match the project's forms. It should open the current email form, quotation form and customer search form, so these buttons and the close-back-to-search behaviour keep working.

CustomerAccountForm refers to EmailComposer, QuotationBuilder and MemberSearchForm through their default instances. The email forms elsewhere are being consolidated into SendEmailForm with a single ShowForRecipient entry point. That replaces PrepareEmail, SetData, ShowProgress, sendMail_with_attachment and SendDocumentEmail. The main window reference is becoming GstSearchForm. So this form has to follow the same names, or it stops compiling against the renamed forms. I keep each call shape as it is. The visibility guard still prevents preparing a second email for the client. Show(Me) still comes before ShowForRecipient, with _clientId2, "CLIENT" and empty attachment arguments. The quotation screen is still shown only when QuotationForm is not visible, after SessionState._companyName is set to the client id. The owner check still compares against "frmsearchmembers". I should check that SearchCustomersForm's Name property is still that string, or the Focus call will silently never run.

A test should pin down three things. The email button opens SendEmailForm once and ignores clicks while it is open. The quotation button shows QuotationForm. Closing with a search-form owner focuses SearchCustomersForm.